The flown route on the map needs two fixes. Each band of the track should be its own line, and consecutive runs should join with no visible gap. A track or flight plan that crosses the antimeridian should break at the seam instead of streaking across the whole map. A plan piece too short to draw should produce nothing.

SetRoute takes the track as (lat, lon, band) points and the plan as (lat, lon) points. It fills the "Route" and "Plan" feature layers, probably as one line each, so a change of band cannot show. A pair of points such as 179 and -179 is then joined by a segment that spans the globe. I want to split the track wherever the band changes. Each new run should start with the last point of the run before it, so the colours meet without a gap. That is why bands 0,0,1,1,2 should give runs of 2, 3 and 2 points and not 2, 2 and 1.

The antimeridian split works the other way. Across the seam no point is shared, because sharing one would bring back the wrap-around segment. A track at 170, 179, -179, -170 becomes two lines of two points each. The plan goes through the same split, and any piece with fewer than two points is dropped. A plan of just 179 and -179 should therefore leave "Plan" empty, while a normal plan stays a single feature. The test should pin down the point counts of each run and check both plan cases. It reads NumPoints from the GeometryFeature of each feature.